Forms that inherit from our shared base form, such as the new 大版开加工单 window, have no common toolbar area to lay out. They also have no easy way to know which operator is logged in, and no helper to turn a prefixed number like "DB20001" into its bare digits. Each form would have to rebuild these itself. They should be available from the base form.

Today the base form holds 哈希表, set_批量调度 and other members. That method looks up combo_机台名称 by name and schedules the 大版 keys onto that machine. Derived forms get nothing for a toolbar, the operator, or number cleanup. I'll declare protected Panel fields named ribbonControl1, ribbonPanel1 and panel_工具条, and set only their Name. Each child form's designer then restores its own layout into them. I prefer this to having every designer declare its own, because shared code can then refer to one set of fields. For the operator I'll expose Operateid and Operatename as expression-bodied properties over global_static_账户.uid and .user. Because they read the account at each call rather than copying it at construction, a form stays correct if the login changes while it is open.

For no_prefix I map null to "", trim leading whitespace, then trim leading ASCII letters plus '-' and '_'. So "DB20001" and "DB-20001" both become "20001". Trailing whitespace is left alone. A value made only of letters ends up empty, and letters after the digits stay. A test should pin "DB20001" to "20001", null to "", " DB-20001" to "20001", and confirm "20001" is unchanged. The derived forms' designers still need a check that they don't redeclare these three panel fields.